The apply handler for the delete-internet-files panel is hard to read. The flag that stops a second warning popping up is called securelyDeleteErrorMessageToDisplay, which reads as though a message is still waiting to be shown. The string holding the warning text is called canBeSecurelyDeleted, which sounds like a yes/no answer. The enabled check on DeleteInternetFilesTask.Instance also carries a cast to Task that adds noise. I want this tidied so the code says what it means, with no change to what users see.

When changes are applied, the handler goes through each SECollapseableProgramPanel in panelContent. For every child task of NavigationActions.DeleteInternetFiles.Instance.EngineTask, a ticked task is queued in TasksToExecute if task.CanBeSecurelyDeleted.CheckResult holds. Otherwise the task's CanBeSecurelyDeleted.Message is kept in a local string. After each panel, a MessageBox warning shows that string, guarded by a boolean so at most one warning appears per apply. The names work against the reader. The boolean is set to true just before the dialog appears, yet it is called securelyDeleteErrorMessageToDisplay, which suggests something still pending. The string is called canBeSecurelyDeleted, which reads like a predicate.

I will rename them to alertIsShown and message. Both are local to the handler, so nothing outside it is affected. The conditions, the order of the checks and the MessageBox call (empty caption, OK button, warning icon) all stay the same. Within one panel a later blocked task still overwrites an earlier message. That is unchanged, and I won't alter it in a rename. In the status-string getter, the explicit (Task) cast before reading Enabled looks redundant. I am dropping it on the assumption that DeleteInternetFilesTask.Instance already exposes Enabled directly. I still need to confirm it compiles to the same member, because a hidden or new Enabled would change which property is read.

Nearby code is getting similar small tidy-ups, such as inlining single-use locals and renaming a misleading parameter. I'll keep this pass to renames and the cast. Any test should check that behaviour is unchanged. A disabled task should still return ReasonForNotAvailible in bold. When several panels contain blocked items, exactly one warning dialog should appear, and unblocked ticked tasks should still be queued.